Scroll rows that show downloaded profile pictures each have their own cleanup for the material and texture that a reused row leaves behind, and these copies have drifted apart. The release should behave the same everywhere, so that no row leaks textures or destroys the shared default material.

In FriendRankScrollUnit, a private ReleaseUserPicture takes the material from userPicture. If it is not null and not defMaterial, it destroys the material's mainTexture (when present) and then the material. It runs when a row is rebound, again before a freshly downloaded material is applied, and in OnDestroy. InviteScrollUnit does the same job inline but checks less: it compares the old material to defMaterial with no null check and destroys mainTexture without checking it. Other rows probably copy this logic too, and any fix made in one copy leaves the others behind.

I want one shared helper in NNUtil that takes the widget and its default material. It keeps FriendRankScrollUnit's fuller checks, so null materials and missing textures are skipped. Each call site passes its own defMaterial, so the shared default is never destroyed. Every call site except OnDestroy still assigns the new material itself. Calling the helper twice on the same row must be harmless. The other scroll units that are not in view still need a look. A test should cover a null material, a material with no texture, and the default material staying intact.